The code that shows localized text still reaches the localization engine through a class called `Babl`. That name is unclear and does not match the `WPFLocalizeExtension.Engine` class the rest of the project should use. Every message box title, pane title, warning, mail text and date format that `Babl` looks up should go through `LocalizeDictionary` instead. Behaviour must not change: same resource keys, same formatted text, and dates in the same UI culture. This matters because any caller left on the old name keeps the project tied to it and can break the build once that name goes away.

Right now this window fetches every user-facing string through `Babl.GetString(key)`. That covers the "GettingStarted" dialog title, the "Demo" and trial or demo warnings with their plural and singular variants, the "LicenseEndWarning0" text, the volume warnings, the "Activation" dialog title, and the "Navigation"/"Designer" and "Fields"/"Operations"/"Properties" pane titles. One more access does not go through `GetString`. To format the end date in the license-end message and mail, the code reads `Babl.Instance.Culture.DateTimeFormat.ShortDatePattern`. Several other windows in `IPSxRibbon` use the same pattern. One of them even spells out the full path `WPFLocalizeExtension.Engine.Babl`.

The problem is only the name. `Babl` is an unclear name for what is really the localization dictionary in `WPFLocalizeExtension.Engine`, and I want callers to reference `LocalizeDictionary` directly. So every call becomes `LocalizeDictionary.GetString(...)`, and the culture read becomes `LocalizeDictionary.Instance.Culture`. I keep every key string exactly as it is. That includes the key built as "VolumeWarning" plus "Plural" or "Singular", which has to stay literally the same so it resolves to the same resource. The `string.Format` arguments and their order stay as they are too.

I could leave the call sites alone and add an alias, mapping `Babl` onto `LocalizeDictionary` in each file. That would be a smaller edit, but it keeps the unclear name alive and hides which class is really being used. A plain rename at each call site is easy to review and easy to search for later, so I prefer it. I also keep the static `GetString` call shape and the `Instance.Culture` access instead of rewriting them into another lookup style. That way nothing changes beyond the type name.

Before I rely on this, I need to confirm some things about `LocalizeDictionary`. It must expose a static `GetString(string)` that behaves like the old call, including whatever it returns for a missing key. The demo branch depends on that: it only shows a box when the message is not empty. `Instance.Culture` must also be the same culture object the UI is using, or the short date pattern in the license-end text could change. I also need to check that each file already has a `using` for `WPFLocalizeExtension.Engine`, or add one. The file that uses the fully qualified name needs its qualified form updated instead.

The same rename has to go through every other file that still uses `Babl`. That includes the getting-started and license-message code in another window, the scanning windows (the "Finish", "SkippedImages", "LoadProject", "NoInputError", "NoInputMessage", "ScanningSimple", "ActivityStatusInProgress" and "Reverting" lookups), and any other callers. A project-wide search for `Babl` should find nothing when I am done. Any XAML or resource code that refers to the old name probably needs a look as well.

For tests, the main check is that the project builds with no references to `Babl` left. Beyond that, a test should take a handful of the keys used here, such as "Warning", "Fields" and one plural format key, and confirm that `LocalizeDictionary.GetString` returns non-empty text for the current culture. It should also check that the short date pattern read through `LocalizeDictionary.Instance.Culture` matches the UI culture. Switching the culture and confirming the pane titles follow would also show that the titles still localize.